When a feedback text finishes, its completion callback can fire twice, once when the animator exits and again from FinishText, so the follow-up logic runs twice. The callback should fire exactly once per text. The additional text should also be displayed with the same flag as other chained text.

DestroyObject can run twice: from the animator exit and from FinishText. Its doc comment says so, and also says the callback then fires each time. Whatever _completeCallback triggers therefore runs twice. I will keep DestroyObject re-entrant, since the pooled renderer cleanup after the callback probably still has to tolerate a second pass. I will also clear _completeCallback right after invoking it, so the second call finds it null and skips it. I prefer this to adding a separate "already destroyed" guard because it touches only the callback. The doc comment needs updating to say the callback fires only the first time.

Separately, the AdditionalText branch calls DisplayText with false as its second argument. It should pass true. I still need to check what that parameter controls, probably how chained text ends or calls back, and confirm that true fits this path. A test should drive both exit paths and assert that the callback runs once.